The quartz slot-shop menu test jumps straight into the purchase screen by calling `ChangeScreen` on the menu. It never proves that a player can reach the accessory slot purchase from the shop tab and its button. The test should start from the main menu, go through the shop tab to the accessory slot purchase, and still check the confirmation, the success text, the quartz spent and the new slot count.

The current theory takes a mode and calls `menu.ChangeScreen(mode)` directly, for both `SHOP_FRIEND_PLUS` and `SHOP_ACCESSORY_SLOT_PLUS`. It then answers two dialogs, compares the success text and checks `total_paid_point` and the matching max field. Because it sets the screen itself, a broken tab or button wiring would go unnoticed. I want it driven by input the way the tree tests now touch the spirit instead of calling `OpenChibishiroStatus`.

So I tap "Tab_Shop", assert the menu shows `SHOP_MENU`, then tap "ClickAccessorySlotPlus". The parameterised form no longer fits, because each shop is reached by its own tap path. I turn it into a single fact for the accessory shop, with "DLG_AC_SUCCESS" formatted with 55, `max_accessory` at 55 and `total_paid_point` at 4, ending back on `SHOP_MENU`. The friend slot purchase loses its coverage here. Its route from the UI still needs a look, and it should get its own input-driven test rather than go back to `ChangeScreen`. The test should pin down both navigation steps, including that the shop tab really lands on `SHOP_MENU` before the button is tapped.